The C-CURE 9000 connector uses command and result-code names that do not match what the connector host passes and expects, such as DeleteVisitorRecord, CommandFailed and ResponseFileMissing. The host therefore cannot drive it through AddVisitor, ModifyVisitor, DeactivateVisitor, DeleteVisitor or GetBadgeIdColumnName. Advanced options are also looked up in a different place from where the settings window saves them. The connector should follow the host's vocabulary so that visitor imports work end to end.

In the results-handling routine, an incoming Success is first downgraded to a failure code and only set back to Success once a result is confirmed. Any other incoming code is left as it is. If the .results file does not appear within the 10000 ms wait, polled every 100 ms, the routine sets ResponseFileMissing with ".results file missing or locked". A delete whose result is not EResult.Deleted only records a message and still ends as Success. Every one of these steps refers to names like CommandFailed, ResponseFileMissing and DeleteVisitorRecord. The host's enums probably use different names, so I will map each one onto the host's nearest meaning: UnknownError as the starting failure, ConnectionTimeout for a missing or locked results file, and DeleteVisitor for the delete check. The control flow stays the same.

The dispatcher needs the same renames: AddVisitor, ModifyVisitor, DeactivateVisitor, DeleteVisitor, GetBadgeIdColumnName, and Unknown mapped to UnknownError. The advanced-options lookup must move from inside settings/data to sit beside it. Some comments still name the old codes and need a look. Tests should check that the boolean return matches Success, that no files are left in the import folder, and that a delete which does not end as Deleted still returns Success but carries the message.